The game loop's stage-completion checks, arrival checks, firing and attack selection, scoring and collision code all compare enemy modes against bare numbers like 4 and 6. Sprite sizes like 32, 6x16 and 130x42 are also hard-coded, as are the grace clock value 70 and the bonus level reset to 0. The comments repeat those numbers too, so the code is hard to read and will silently break if a value changes elsewhere. These checks should use the named modes, sizes and limits the game classes define. Behaviour must stay exactly the same.

Throughout this part of the game loop, enemy state is tested by raw integers. Mode 6 is treated as gone in the stage-completion count, in the shot-allowance count, in missile hit tests, in the invincible-enemy count, in player contact tests and in the final alive count. Modes 1, 2 and 3 mean "still arriving". Only modes 2 to 5 may fire, and only mode 4 can be launched into an attack or scores the lower point column. Hit boxes are built from literal sizes: 32x32 for player and enemies, 6x16 for missiles, 130x42 for the bonus ship and 51x30 for the Bender pickup. Player collisions are gated on GraceClock equal to 70, and being hit resets BonusLevel to 0.

The problem is not a wrong result but fragility and opacity. A reader has to know that 6 means dead and 4 means sitting on the home grid. Nothing ties these literals to the classes that own them, so changing a sprite size or the grace period in Player would leave this file quietly out of step. There is also one stale comment in the player-arrival code: it says the player switches to ALIVE, but the code assigns Player.STATUS_PLAYING.

I plan to swap each literal for the named value on its owning class. Those are Enemy.MODE_WAITING_IN_THE_WINGS, MODE_INTRO, MODE_FLYING_INTO_POSITION, MODE_IN_POSITION, MODE_ATTACKING and MODE_DEAD for the modes. Enemy, Player, Missle and Bonus each get their WIDTH and HEIGHT, and Bonus.BENDER_WIDTH/BENDER_HEIGHT cover the pickup. Player.MaxGraceClock replaces 70, and Bonus.TWO_SHOT_SINGLE is the reset value for BonusLevel. Only this file changes, so those names must already exist on the other classes. I still need to open each one and confirm its value matches the literal it replaces: 6 for dead, 4 for in position, 70 for the grace clock, 0 for TWO_SHOT_SINGLE, and the exact pixel sizes. I could define local constants in this file instead, but that would just move the duplication. Referencing the owning class keeps one source of truth.

I am deliberately leaving every expression's shape alone. That covers the inset arithmetic on the hit boxes (+4, +10, +2, −4), the fixed Y of 25 for the bonus ship, the 5000 ms delay before the first dive, and the Y == 570 parity check. Only the literals that have clear owners change. The "!= MODE_DEAD" tests keep their inequality form, so any mode other than dead still counts as alive, just as any mode other than 6 did. The arrival check still counts exactly three modes, and the firing check exactly four.

The comments that restate numbers need to move with the code. Otherwise they would describe "Mode 6" next to a named constant. I'll rephrase them in terms of dead, waiting, intro, homing, in position and attacking, and describe the grace gate as GraceClock equal to MaxGraceClock. The remark about the 130x42 bonus sprite being inset to 122x34 can stay, since it documents the arithmetic. The scoring comment keeps its point table because those values still appear literally in the code below it.

Since this should change no behaviour, tests should pin the observable outcomes. A stage should end only when all enemies are dead, no shots remain, the player is alive and the bonus ship is hidden. The first dive should wait until no enemy is waiting, in intro or homing. Only in-position enemies should be launched into an attack, and in-position hits should score 50/80/150 for bee, butterfly and boss. A player hit should clear BonusLevel to its base value and BonusShots to 0. Collisions should register only at the full grace clock. A cheap extra check is asserting the constants' values directly, so a later edit to one of them shows up as a deliberate change here.